The compiler mishandles several edge cases in expressions and the preprocessor. A constant expression that divides by zero or uses MOD with zero does not produce the normal "Expression syntax error" report for that line. After a #if or #elif whose expression fails to parse, the same compiler instance misbehaves on its next compile: constants such as CONST N=4 are no longer resolved by name. Many #include lines in a row are counted as nesting and can hit the depth limit. A self-referencing #define written in a different letter case can expand endlessly. Each case should give a clean error or the correct output.

In the multiplicative step of expression evaluation, the Divi case does `result /= CalcSign(list)` and the Keyword (MOD) case does `result %= CalcSign(list)` with no check. A zero right operand probably raises a runtime divide-by-zero exception, which does not come out as the usual E40 report. I'll read the operand into a local first. If it is zero, I throw a KCException built from KCMsg.ExpressionSyntaxError with "/" or "MOD" and the 式不正 code, so the line shows "Expression syntax error near '/'" and adds to the error count. A test compiling `B=1/0` should see that message on line 4 and three errors in total.

In PreProcess, the #if and #elif handlers evaluate the condition inside a try. When evaluation throws, the catch records the error and sets cond to 0, but leaves isCond as it was. isCond is probably set to true while a condition is evaluated and changes how names are resolved, so it stays true and breaks the next Execute on the same BrimeDor. The catch should reset it to false. A test should run `#if (` and then `CONST N=4` / `CODE N#` on the same instance and expect `fcb $00,$04`.

Two smaller fixes. The #include branch calls `PreProcess(..., ++nest)`, which changes the local nest each time. Sibling includes then add up as if they were nested, so I pass `nest + 1` instead. A file with 300 identical #include lines should give 300 lines of output. In define expansion, the name being expanded is removed from subapplylist using its raw text. When ignoreCase is set, applylist probably holds upper-cased names, so the removal misses. A macro like `#define Z z+1` then stays applicable to itself when written as `z`. I'll upper-case the text before removing it in that mode, and check that `#if z` compiles cleanly.